The two loading-mode enums in K3Daten only offer their current member names. Callers elsewhere, such as older code and other modules, refer to the same modes under other names: showing or hiding finance devaluations, and total versus per-year loading. These callers fail to compile or need awkward mapping. Both naming styles should work and mean exactly the same modes.

The first enum ends at EntwertungenPerBedarfLaden and also has an AlleDatenLaden member. The second ends at AlsZweiJahresDatenLaden and also has AlleDatenLaden and AlsJahresDatenLaden. The requested names are probably used in code that gets updated alongside this. Rather than rename members, which would break current callers, or add conversion helpers, I add alias members that take the values of the existing ones. FinanzdatenEntwertungenAnzeigen equals AlleDatenLaden and FinanzdatenEntwertungenNichtAnzeigen equals EntwertungenPerBedarfLaden. In the second enum, Gesamt equals AlleDatenLaden and ladenNachJahr equals AlsJahresDatenLaden. The lowercase ladenNachJahr looks odd, but I keep it because callers presumably spell it that way.

One thing to watch: aliases share values. So ToString and Enum.GetName may return either name, and a switch cannot have a case for both an original and its alias. LocalizedEnumDescription lookup and any UI that lists enum values could show duplicates or pick the wrong name, so those spots still need a check. A test should assert that each alias equals its target and that existing descriptions still resolve.